The reports for employee warnings, clocking errors and hours worked per role each need the same filtering. That is a search on the employee's code, name or clocking number, an optional company and department, an optional date range, and a limit to the companies the user may see. Today there is no common way to apply these filters, so each report would write its own, and they could drift apart.

The base DAL class already has UserScope, which builds the subquery limiting a column to the companies or departments linked to @UserIdRef. I'll build one shared WHERE fragment on top of it, for tables aliased as e. It matches @Search against EmployeeCode, first plus last name, or ClockingNumber. ClockingNumber is wrapped in IFNULL so that a null number doesn't drop the row when the search is empty. Company and department are skipped when the value passed is 0, and employees with no company stay visible. Alongside it goes a helper that builds the parameter list, so every report passes the same names. It returns a List rather than an array because callers such as the role report and the warning-code IN list add more parameters to it. Each report can then append its own conditions and still reuse the common ones.

Dates need care. DateTime.MinValue means "not given" and becomes null. Given dates are cut to .Date. The BETWEEN fragment falls back to '1000-01-01' and '9999-12-31' through IFNULL, so a missing bound leaves that side open. This also means that comparing a date column to a date-only @To includes the last day. Tests should check a few things: searching by clocking number, an open range at either end, that company 0 returns all companies in scope, and that a user limited to some companies never sees employees of other companies in the results.